The three WFACTIVITYSTATUS record methods in the helper, InsertStatus, DeleteStatus and UpdateStatus, take a parameter called wfrefer, and their XML doc comments use the same name. The name suggests a WFREFER record, but the methods work on an activity status row. That misleads anyone reading the code or the IntelliSense docs. The parameter should have a name that matches its type, in both the signatures and the doc comments. Behaviour must not change.

Each of InsertStatus, DeleteStatus and UpdateStatus takes a WFACTIVITYSTATUS. Each passes it straight to the matching LYInsert, LYDelete or LYUpdate call on WFACTIVITYSTATUSRepository, with null as the second argument, and returns the row count. The parameter is named wfrefer, probably copied from similar methods written for WFREFER. That is confusing next to code such as UpdateProcessState, where the difference between WFREFER and the instance table matters. I am renaming it to activityStatus in the signature, the param doc tag and the repository call of all three methods. This is the same kind of cleanup as the CurrentActivityUsers2 and newPorcessState fixes elsewhere, so it stays a pure rename. The methods' logic and return values do not change.

Positional callers are not affected, because the type and position of the parameter stay the same. Any caller that uses C# named arguments, such as wfrefer: x, would stop compiling, so I will search the solution for that before finishing. The param tag has to change together with the signature, or the XML doc would point at a parameter that no longer exists. No new test is needed for behaviour. A clean build is enough to show the rename is complete. An existing round-trip test of insert, update and delete on WFACTIVITYSTATUS, if there is one, should still pass unchanged.